The event calendar class is covered in XML doc summaries that mostly repeat what the method names and bodies already say. This clashes with the rest of the codebase, which is being brought to a leaner house style: no doc blocks on every member, and short line comments only where a rule is not obvious from the code. The class should read like its neighbours. Keep just the few explanations a reader would actually miss, and leave behaviour exactly as it is, since this is a readability and consistency cleanup rather than a functional change.

Today EventManager has a /// summary on the class, on QueueCount, on ShowMessages, on Update, and on each of the private dynamic-event helpers: ScheduleDynamicEvent, SetupDynamicEvent and SetWindowFromNow. It also has one on the public UpdateDynamicEventAfterPatching. Most of these restate the code. QueueCount returns _queue.Count, and ScheduleDynamicEvent is described as moving the window to start now, which its body and name already convey. The summary on SetupDynamicEvent lists the scaling steps that the method body spells out directly. The same cleanup is going through the shared helpers and the UI and web classes, so this file is one piece of a wider style pass.

I will drop the summaries outright, not trim them, because the house style being applied elsewhere keeps no doc blocks. A shortened summary would still be out of place. Two facts would be lost with them, though, and they cannot be seen at a glance. The first is that a live dynamic event keeps its values through a data patch and gets a fresh reward only if none survived. That explains why UpdateDynamicEventAfterPatching checks dynamicGoldRewardFactor <= 0. The second is that months run from 1 to 13, exclusive, and a window past the year's end wraps around, which is why SetWindowFromNow's arithmetic looks the way it does. I am turning those two into lowercase single-line // comments, as the other files now do, for example the point-filtering note in the sprite scaling helper. I am not touching the brace style in this class. Its shown lines already use one consistent form, and reformatting would bury the comment change in noise.

The risk is small but real. If anything generates API docs or relies on IntelliSense text from these summaries, it will lose them. That probably does not matter for a game project, but the build setup still needs a look for a doc-generation step or warnings-as-errors on missing XML comments. Nothing executable changes: Update, the region markers, the singleton accessor and the method bodies stay as they are.

A test cannot pin down much beyond "no behaviour change". The project should compile cleanly, and the existing event calendar tests should still pass unchanged.